Building a ramp control currently means wrapping the ramp segments in an explicit array at each call site, which is clumsy when there are only one or two segments. I want the ramp-control factory helpers to accept segments inline. The file also carries a stale DataModel import that should go.

Both MakeRampControl overloads take the segments as a plain RampSpec[] in the last position. The shorter overload defaults the post-run value to the initial value and forwards to the longer one, which builds a RampControl and calls SetRampControl. Because the array is required, a caller with a handful of segments has to write out an array, and a caller with no segments has to pass an empty one. Marking the final parameter with params fixes this without changing any existing call, since passing an array still binds as before. Since it is already the last parameter, no reordering is needed.

One edge case matters. With params, both overloads accept the same leading doubles, so a call like (double, double, double, state) becomes possible. It resolves to the postValue overload because the state sits in the fourth slot, and no segments are passed, so that path probably needs a look. The Agilent.Analytical.GC7890.DataModel using appears to be unused, so it can go, as other files in this cleanup drop stale imports too. The build will confirm it. A test should check that inline segments, an explicit array and no segments all produce the same RampControl, with the post value defaulting to the initial value.